Code that works with a grid object's `ObjectInstance` has to cast it to `IObjectInstanceInfo` before it can do routine things. These include attaching or detaching the `ValueChangedEvent` handler, walking up to `Root` and its `ObjectDefinition`, and reading `Children` of a complex object. The casts clutter the grid collection, the cell-edit handler and the sheet-filling code. They also turn a type mismatch into a runtime failure. These members should be reachable directly from `ObjectInstance`, so that mistakes show up when compiling.

The grid collection keeps each simple object instance's `ValueChangedEvent` wired to its own `ValueChangedEventHandler`. Adding an item, and `SetItem` for the incoming item, subscribe it. `SetItem` for the outgoing item, `ClearItems` and `RemoveItem` unsubscribe it. All of them use the same test: not a group, a non-null `ObjectInstance`, and `IsSimple`. Every one of those paths first casts `ObjectInstance` to `IObjectInstanceInfo`, because the event is reached only through that interface. The combo-box code does the same thing twice over to get from `ObjectInstance` to `Root` and then to `ObjectDefinition`. The row-building code casts a complex object to get at `Children`.

The root cause is that the declared type of `ObjectInstance` does not carry the members callers actually use. An alternative is to keep the casts and hide them in small helper methods, such as subscribe and unsubscribe wrappers. That would still defer the type check to run time and leave the interface split in place. I would rather the type callers already hold expose `ValueChangedEvent`, `Root`, `Children` and `ObjectDefinition`. Then every call site becomes a plain member access. That definition lives outside this file and still needs a look. `Root` probably has to return the same type, or the chained `Root.ObjectDefinition` access will not compile without a cast.

In this collection, only the receiver of each `+=` and `-=` changes. The guarding conditions stay exactly as they are. Subscription and unsubscription still use the same test, so each attach still has one matching detach. Removal still relies on a freshly created delegate comparing equal by target and method. In `SetItem`, the old item is detached before `base.SetItem` runs and the new one is attached after, so that order is kept. In `RemoveItem`, the detach still happens while `this[index]` still refers to the item.

A test should add a simple, non-group item and confirm that a value change reaches the handler. It should also check a group item and an item with a null `ObjectInstance`, which are never subscribed. It should replace an item through `SetItem` and confirm that only the new instance still notifies. Finally, it should remove an item, and also clear the collection, then raise a change on the old instance and confirm the handler no longer fires.